While sampling runs with the time limit enabled, the once-per-second check re-reads the limit text box. Editing that box mid-run, even to a value not yet confirmed, can end sampling at once. Sampling should keep following the limit that was last accepted.

Each tick of QCOM_ReadoutSamplingTimeElapsed currently parses readoutLimitSamplingTimeBox.Text into limitMinutes through QCOM_ParseAndConvertStringToUnsigned. It then compares QCOM_ContinuousSamplingSeconds against limitMinutes * 60. So a half-typed value counts as the limit the moment it parses. With "0", the comparison is met on the very next tick and sampling stops. When the text fails to parse, the limit check is skipped altogether. Either way, the limit in force depends on whatever is in the box at that second, not on the value the user last confirmed.

The fix is to read the limit from the box's Tag, cast to uint, rather than its Text. That way the tick only ever sees the accepted value. The parse drops out of the condition, so only the 0x00000080 flag remains in it. I am assuming the box's Tag already holds the accepted limit as a uint by the time sampling runs. I still need to confirm that whatever accepts the typed value keeps the Tag up to date; otherwise the cast fails or the limit goes stale.

A test should enable the limit and start sampling, then type "0" and fire one tick. It should check that the remaining-minutes label reads "(60 minutes remaining)" and the first start/stop button still says "Stop Sampling". Afterwards it should put the text back to "60".